The PDF client has no ribbon, but it needs to show the same review login dialog that the Office plugin uses. Today that dialog assumes a ribbon host is always present. A successful login without one should work and not crash, so PDF users can sign in.

Right now ReviewLogin has only one constructor, and it takes an IPluginRibbon. After a successful journal login, the code updates the static PluginRibbon.VisibleState entries. It then calls this._pluginRibbon.InvalidateControl(null) unconditionally. If a caller with no ribbon passes null, the login itself succeeds and then throws at that point. The new CheckLogin in the business layer wants to construct the dialog as new ReviewLogin(false, true). For that I'm adding a constructor overload that takes (bool hasRibbon, bool hasCode) and chains to the existing one with a null ribbon. I'm also making the invalidate call null-conditional. I keep the VisibleState writes because they are static and harmless without a ribbon.

The hasRibbon argument is currently ignored. Passing it as false is only there to tell the PDF caller apart from the ribbon overload. Since this is the only _pluginRibbon dereference I'm touching, the other uses of _pluginRibbon in the file still need a look for similar null dereferences. The file also needs the Founder.Proofread.Log using, to match the other files that now take Logger from that namespace. A test should construct the dialog with (false, true) and drive a successful journal login. It should pin down that no NullReferenceException is thrown and that VisibleState["Logout_J"] becomes true.